Local variable names across the game scripts are hard to follow. Many are placeholders or carry numeric suffixes that mean nothing, such as temp, o, f, jData, jsonArray2, objMenu1 and combatPlane1. In the upgrade item script, the code that refreshes the open flight menu after an upgrade uses objMenu1 and combatPlane1, even though there is no second menu or plane to tell them apart from. Readers have to work out what each variable holds. The goal is to give these locals clear, meaningful names without changing any behaviour, so the scripts are easier to read and maintain.

After an upgrade, the method calls refreshDamageAndCapacity(true) on the game manager. It then walks the Canvas hierarchy (Panel4, SCROLL_VIEW, LIST_FLIGHT) to find the child named "MENU_" plus the unit type. If that child exists, it reads the unit's VOCombatPlane from the PlayerPrefs JSON stored under that type. It then rewrites either TEXT_DEFENSE or TEXT_ATTACK, depending on whether field_name plus "_value" is "defense_value" or "damage_value". The text is the base value from maxDefense or damage, followed by the yellow afterValue bonus. All of that is fine. The only problem is the names objMenu1 and combatPlane1. The "1" suggests a sibling variable that does not exist, so a reader may go looking for objMenu2.

I'm renaming them to objMenu and combatPlane. Both are method locals, and as far as I can tell the method has no other local with either name, so the rename shouldn't clash. I still need to check that no field with the same name is being shadowed in a way that matters. I'm not restructuring the repeated hierarchy lookup, even though the code invites caching the transform chain. Doing that would change evaluation order and risk behaviour differences, which goes beyond a naming cleanup. The same reasoning applies in the GameManager partial files. There, temp, tempEnemy, eachForObjGoAwayList, o/f, jData and jsonArray/jsonArray2 become names that say what each variable holds, like voCombatPlane, voEnemyPlane, objGoAway, goUserList/go, voResult, cityList and attackList. Every use of each renamed variable has to change in the same edit, or the build breaks.

There is nothing new to test in terms of logic. The check is that the project compiles and that upgrading defense or damage still updates the matching menu label with the base value plus the yellow bonus. A quick manual pass over the flight list and the item popup should show identical text to before.